The test helper that pre-answers message boxes has a singular name, but it does more than answer one message. Several calls can be lined up before a single click, as the priority-deletion test does with Yes and then OK. The name should make that queuing behaviour clear, so that test authors don't misread how many dialogs a call covers.

Today every dialog-driven test in SelroTro.Slowniki.Tests calls Pomoc.OdpowiedzKomunikat with a DialogResult just before clicking a button or firing a key handler. In the filie test, each No or Yes is set up right before its own btUsun click. The priorytety test goes further and queues Yes then OK ahead of one btUsunPriorytet click, then checks both texts in Pomoc.Komunikaty in order. So the helper is really a queue of answers, and the singular name hides that. I am renaming it to OdpowiedzKomunikaty rather than keeping the old name as an alias, so there is one clear entry point.

The rename itself, probably in the Pomoc class, still needs a look to confirm it only changes the name and leaves the queuing alone. Every caller has to switch over: the filie, adnotacje, stawki VAT, priorytety, atrybuty/kategorie, rejestr numeracji, jednostki miary and faktorzy tests, plus others. No assertion changes. The existing Komunikaty checks, including the two-message sequence, already pin down the order of answers after the rename.